Adding a key that already exists in the LRU cache throws, but only after it has evicted the least recently used entry and left an orphan node in the list. The cache ends up out of sync and loses data. A duplicate add should fail cleanly and change nothing.

Right now Add checks whether _cacheMap.Count has reached _capacity and calls RemoveFirst. It then creates the node, appends it to the list, and only after that calls _cacheMap.Add, which is where a duplicate key throws. The existing comment admits this. By then one valid entry is gone, and the list holds a node that the dictionary does not know about, so later evictions may remove the wrong thing. The fix is to check _cacheMap.ContainsKey(key) before any eviction and throw an ArgumentException naming the key. I could instead wrap the dictionary add in a try/catch and roll back, but the eviction is hard to undo, so a guard up front is simpler.

RemoveFirst is public and changes both the list and the map. I am marking it MethodImplOptions.Synchronized so that callers outside Add cannot interleave with each other. Whether Add itself is synchronized still needs a look. Tests should fill the cache to capacity, add a duplicate key, and confirm three things: it throws, the count is unchanged, and the oldest entry is still there.